MarketplaceMessageBoxActionData can only be built as a fresh, caller-owned object. When native code hands over an existing struct, there is no way to wrap it in place. The wrapper should be able to wrap such an existing native struct under its own type id, as its sibling statistics classes are meant to.

Right now MarketplaceMessageBoxActionData has no constructor of its own, so only the implicit parameterless one exists. Its v() accessor reads through m_holder.GetValue(), which means the object has to reach an existing native block through some holder. There is nothing that takes an IStructHolder owner plus a raw pointer. Other classes in the feature-usage family, such as ClickData, FeatureStatusData and MarketplaceMessageBoxShownData, get the same pair: an explicit public default constructor and an internal unsafe one that forwards (owner, pointer, id) to the base. So I'm matching that pattern here. The explicit public constructor is needed because declaring any constructor removes the implicit default one, and that would break existing callers.

The id I pass is 2093899075u, the same value as the NativeStructInfo attribute, so the two match. UiStatisticsDataWithTrackingId needs a constructor taking (owner, pointer, id). That probably exists already, since MarketplaceMessageBoxShownData relies on it, but it's worth confirming. This class has no subclasses that I know of, so it doesn't need a protected overload that takes an id. A test should wrap a native pointer and check that v() resolves to that same memory. It should also check that the type id matches the attribute.